Several values in the shared preferences store have names that do not match what the game screens use them for. The key used to look up the game name behaves like the current game's id. The flag set whenever the table host is decided means "the local player is host", not "first launch". The value gating the games-played count and VIP upgrade request is the player's VIP level. Readers of the TLMN table screen and the other card-game screens are misled by these names. The wanted outcome is the same behaviour, with names that say what each value means.

Today the TLMN view looks up the game title with `GameConfig.nameMap.TryGetValue(GameBootstrap.PrefsStore.DeviceId, ...)`. That lookup only makes sense if the key is the id of the game being played, not a device id. Next, every place that decides who hosts the table writes `PrefsStore.IsFirstLaunch`. It is cleared to false before the players are rebuilt. It is set from `IsMaster` when the local player's name matches. It is cleared and set to true when the new turn owner is the local player. None of that relates to a first launch. Finally, `ClearCardTable` only bumps `NumGames` and resets `NumGamesXD` when `PrefsStore.RetryCount <= 0`, and its comment ties this to VIP upgrade requests. That reads as a VIP level, not a retry count.

The cause is naming alone: the store's properties are named after something other than their use. So I will rename them on the store and update every caller: `DeviceId` to `CurrentGameId`, `IsFirstLaunch` to `IsTableMaster`, and `RetryCount` to `Vip`. I could instead add a comment at each call site explaining the real meaning. But the same misleading names recur in the Sam, Ta La and Mau Binh views and in `GameControl`, so fixing the names once at the source is clearer than repeating explanations. `GameControl` has two more of the same kind: `StoredCounter` is really a "config already loaded" marker, and `PushToken` holds the stored config JSON. They become `IsLoadedConfig` and `ConfigJson`.

This has to stay a behaviour-preserving rename. Conditions, comparisons and the order of clear-then-set for the host flag remain exactly as they are. The comment in `ClearCardTable` changes only to name `Vip`. The main risk is persistence. If the store derives its storage keys from the property names, renaming could orphan existing saved values. Examples are the config-loaded marker, which would force a fresh config download, and the VIP level. I still need to check how the store maps properties to keys, and keep the old keys if they would otherwise change. Any callers outside the card-game screens also need updating, and the compiler will flag them.

While in these files I notice that the Sam view sets the host flag from `players[i].IsHidden` in one spot rather than from `IsMaster`. That is unclear to me and worth raising separately. It is out of scope for a rename, so I will change only the name there. Comments that still describe the lookup as "by device ID" should be brought in line where I touch them.

A test should pin down three things. The host flag ends up true exactly when the local player is host after a master change, and false when someone else is. The games-played counter advances only while `Vip` is zero or less. The game title resolves from the current game id when `nameMap` has an entry and is left alone when it does not. A round trip through the preferences store should also confirm that previously saved values are still read under the new names.